The CSV export writes numbers in the machine's current culture. On a Norwegian system a value like SRF 2.5 comes out as "2,5", which splits one field into two and shifts every later column. Numbers should always come out with a decimal point, whatever the user's locale.

Today `Write(Object)` quotes strings and hands everything else to `sw.Write(value)`. That formats with the thread's current culture, so under nb-NO a double becomes "2,5" in a comma-separated file. The doc comment even admits it. Swapping the separator would only move the problem, and changing the thread culture around the export is clumsy. The direct fix is to format numbers with `CultureInfo.InvariantCulture`. Any `IFormattable` covers doubles, ints, decimals and similar without listing each type. I leave `DateTime` out on purpose so dates keep whatever form they have now rather than switching to invariant month/day order. The doc comment needs updating too. Quotes inside strings are still not escaped, but that is a separate issue.

For the test, I run the existing CSV export test with the thread culture set to nb-NO and restore it in a finally block. I check that the row still has 20 fields and that field 17 reads "2.5". The integer fields already asserted should still match.